This converter mishandles "CO" comment/code records: they are not recognised when the file is parsed. Its error messages also report line numbers off by one, since counting starts at zero. Files containing CO records should convert cleanly, and errors should point at the correct 1-based line.

The parser splits the content on carriage returns and loops over the pieces. It stores `iline = i`, which is zero-based, and presumably uses that value when reporting an error. A user opening the file in an editor counts lines from 1, so every message is one too low. Setting `iline = i + 1` fixes this. Another converter already does the same thing by reporting `(i + 1)` in its catch block, which keeps the messages consistent across formats.

The switch dispatches on the first comma-separated token. "CO" has no case today, so those lines are not handled. A sibling converter now passes `cs[1].Trim()` to `ReadCO`. I'll do the same with `linevalues[1].Trim()`, assuming `ReadCO` exists or is shared in this class too; that still needs a look. A CO line without a second field would throw. That falls through to the existing error path, which now carries the correct line number. Tests should confirm that a sample file containing CO converts without errors and that a broken line is reported with its 1-based number.